In the level editor and user levels scenes, closing the exit page flips the "more games showing" state twice, so it never actually changes. The page and back-button handling then act as if it is still open. It should flip exactly once on close, as in every other scene.

When the exit page closes, the code checks Application.loadedLevelName. In "LevelEditor" it sends CheckBack to LEDITOR_CONTROLLER and toggles gameConfigs.ismoreGamesShowing. In "LEVEL_USERS" it does the same through ULEVELS_CONTROLLER. Right after that block there is an unconditional toggle of the same flag. So in those two scenes the flag is inverted twice and ends where it started. That is the bug: the shared state no longer matches what is on screen.

I'll drop the toggle inside each scene branch and keep the single shared toggle after the block, so every path flips the flag once. The other option, keeping the branch toggles and guarding the outer one, would leave three places to keep in sync. Both the old branch toggles and the shared toggle run after SendMessage, which is synchronous, so CheckBack runs before any toggle either way and does not need reordering. I should still confirm whether either controller's CheckBack reads ismoreGamesShowing. A test should check that one close in each of the two scenes inverts the flag exactly once, and that other scenes behave as before.